When every point of the trace sits at the same level, double-clicking the Y axis to fit the scale to the levels leaves a zero-height range, and the flat trace is no longer drawn. The fit should always leave some margin so the trace stays visible.

Today the Y-axis fit takes the span between `minMinY` and `maxMaxY` and pads each end by 5 % of that span. With a flat trace the span is zero, so the padding is zero, the scale collapses onto a single value, and the graph cannot draw the line. I want padding that does not depend on the span. Scaling the bounds themselves does that: `minMinY *= 1.05` and `maxMaxY *= 0.95`. Scope levels are in dB and probably below zero, so both factors push the bounds outward, and a flat trace gets a range of about 10 % of its level.

The I/Q branch needs care. `ContainsIQ` data is in volts and can be positive, where 0.95 pulls the peak inward. When I compute the symmetric `YScaleMaxIQ` range, I undo that factor and apply 1.05 instead, so a positive peak is widened by 5 % like the negative one. The existing 1e-6 floor still applies.

The Y-axis test should use a device whose configuration puts the trace at a negative level. It should check that the single trace is still drawn after the double-click, that `YScaleMin` lies between about `min * 1.05` and `min`, and that `YScaleMax` lies between `max` and about `max * 0.95`.